After any loan job from the Loan menu, such as Manage Payments, Manage Rates, the fee options, regular payments, or changing borrowers or lender, the selected loan's row still shows the loan as locked. This holds even though the job has finished and the lock is released. The row only corrects itself when it is redrawn for some other reason, so users think the loan is still in use. When a job ends, the row should show the loan unlocked. Jobs whose dialog is cancelled should still leave the row alone, as they do now.

Every loan-job handler in this region follows the same pattern. It checks pfl.Locked for the current loan, sets the lock, and shows the job's dialog. It then recomputes the loan through LoanCalculator.ComputeBalance or pfl.CalculateLoan, or saves it through pfl.LoanObject, calls RedrawSelectedLoan, and only after that sets pfl.Locked back to False. The redraw therefore reads the loan while it is still locked. The row keeps the locked marker until something else repaints it. The comment at the top of mnuManagePayments_Click even says the lock runs "until the last line of this handler", and the code does exactly that.

The fix is ordering. The unlock has to come before the redraw in every handler. There are two kinds. The first kind always recomputes and redraws: Manage Payments, Manage Rates, Manage Fees, Manage Regular Payments, and the handler near the end of the region that uses FLF. For these I simply move RedrawSelectedLoan below the unlock. The second kind recomputes or saves and redraws only on an accepted dialog: New Rate, Third Party Fee, One Time Fee, Change Regular Payment, Change Borrowers and Change Lender. There the redraw currently sits inside the If block, and the unlock sits after End If so that a cancel still releases the lock.

For the conditional handlers I could put the unlock inside both branches of the If, or capture the dialog result in a new local. I would rather keep the single unlock line each handler already has, so that one path clears the lock with the same ID and type pair. I then repeat the condition for the redraw after the unlock. The form's DialogResult property still holds the value ShowDialog returned after the dialog closes. So FR.DialogResult, CAF.DialogResult, FAF.DialogResult and CRP.DialogResult can be tested again without changing how each If is written today. CAF.ShowDialog is called inline in its If, so reading CAF.DialogResult afterwards is the only way to get that result without restructuring. Change Borrowers and Change Lender already keep the result in r, so I reuse the same OK-or-Yes test there. Cancelled dialogs still skip the redraw, which keeps their current behaviour.

The borrower and lender handlers unlock with CurrentLoan.ObjectType, not MLP2ObjectTypes.Loan. I leave those pairs as they are and only move the redraw, so set and clear still match. I also update the comment in mnuManagePayments_Click so it says the lock lasts until just before the row is redrawn. That keeps it honest, and future handlers can copy the right order.

There are edge cases to think about. Moving the redraw after the unlock means there is a short window where the loan is unlocked but not yet repainted. Nothing else runs in that window on the UI thread, so I don't expect a problem. In the always-redraw handlers the recompute still happens while the loan is locked, and only the repaint moves. In the conditional handlers, saving the object and recalculating stay inside the If and under the lock.

A test should open one of these jobs on a selected loan, close the dialog, and assert that the row's lock column reads unlocked. Manage Rates is a convenient case because its handler always recomputes and redraws. It is worth checking one conditional handler on both OK and Cancel as well. The row should be unlocked in both cases, and values should be redrawn only on OK.